The report export that writes the alarm-setting rows (first alarms, upper and lower limit levels, delays, ideal zone) decides per device whether to fill real values or grey NotApplicable cells by testing the device's protocol mode against a bare 0. Nothing in those checks says that 0 means the USB protocol, so readers must rely on comments. The other exporters are moving to named protocol values too. Every one of these checks should say plainly that it means USB devices. The exported workbook must come out exactly as it does today.

Right now many per-device loops in this export compare `DL[i].DeviceProtocolMode == 0` and write the real value cells only when that holds. The loops cover first-alarm temperature and humidity, the high and low limit levels, the temporary delay rows, the humidity delay rows and the ideal-zone row. Any other mode falls into the grey NotApplicable branch. The meaning of 0 lives only in comments such as "Only DeviceProtocolMode 0 reports first-alarm times". In the text exporter the comment says outright that mode 0 is the USB layout and every other mode is the serial layout.

The trouble is that the literal carries no meaning and is repeated roughly two dozen times in this file. The text exporter is switching to `Consts.Enums.ProtocolMode.USB`, and its model check is switching to `Consts.ModelType.GSP08A`. If this file keeps the bare 0, the same concept ends up spelled two ways across the exporters. Searching for USB-specific handling would then miss this file entirely.

I'll replace each `== 0` on `DeviceProtocolMode` with `== Enums.ProtocolMode.USB` and change nothing else. That keeps each condition local and easy to check against the comments. I thought about a helper property on the parameter object for "is USB", but the neighbouring exporter compares against the named value directly, so matching that keeps things consistent. The other path, leaving 0 in place, is less obviously wrong than it looks. If `DeviceProtocolMode` is now typed as the enum, a literal 0 still compiles because C# converts it implicitly to any enum. That is exactly why it would stay and keep hiding its meaning.

The main thing I have to confirm is that `ProtocolMode.USB` really has the underlying value 0. Every branch here must pick the same side as before. If it had any other value, every USB device would flip to NotApplicable in the report. I also need to look at how the name resolves in this file. The other exporter writes `Consts.Enums...`, while here I'm writing `Enums...`, so a using directive or the namespace layout has to make that resolve to the same type. I also need to check whether `DeviceProtocolMode` is declared as the enum or as an int. An int would need the value to be a constant int rather than an enum member, or the comparison won't compile. The `AlarmModeTempValue` checks inside these branches stay as they are, including the `(decimal)... == 0.00M` form in the low-2 row. Those are a separate setting, and touching them is out of scope.

Other places that read `DeviceProtocolMode`, or that compare model values numerically, probably deserve the same treatment. I'll search the project for remaining literal comparisons on that property so the convention doesn't end up half-applied. The existing comments that speak of "protocol mode 0" stay accurate as long as USB is 0, so I'll leave them alone.

A test should generate the export for two devices, one in USB mode and one in a non-USB mode, with varied `AlarmModeTempValue` settings. It should then assert that the cells match what the current code produces. The USB column should carry the first-alarm descriptions, limit values and delay values. The other column should carry NotApplicable in the same cells. A small assertion that `(int)ProtocolMode.USB == 0` would also pin down the assumption the whole change rests on.